Each time a league match record item is initialised, every guardian icon child gets an extra UITexture attached. When items are reused, duplicate textures pile up on the same object. Re-initialising should reuse the icon's existing texture and never stack additional ones.

Right now Init loops over guardianIcon and, for each "GuardianIcon" child found through transform.FindChild, calls AddComponent<UITexture>() unconditionally. The old comment says Awake only fetched the existing component, so Init is the part that grows. Every Init adds another UITexture to a child that already has one. Our array then points at the newest one, and the older ones stay behind. If the prefab already carries the component, or the item is initialised more than once, duplicates accumulate. Those stacked textures probably render over each other or leak.

The fix is to look the component up first with GetComponent<UITexture>() and fall back to AddComponent only when it returns null. That keeps Init safe for a child that has no texture, which an outright fetch-only approach would not be. After that the icon is hidden as before. A test should call Init repeatedly and assert each icon child holds exactly one UITexture, and that it is the one stored in guardianIcon[i].